Pooled line and point visualizers are built wrongly. Each time a pool creates an instance, it initializes the shared prefab asset rather than the new copy. The prefab gets mutated, and the spawned objects are never initialized. Every pooled visualizer should be a freshly initialized instance.

The lazy factories for LineVisualizerPool and PointVisualizerPool currently call InitBase on LineVisualizerPrefab or PointVisualizerPrefab, cast that result, and pass it to UnityEngine.Object.Instantiate. So the initialization runs on the prefab asset itself, once per pool miss, and Instantiate clones whatever state the prefab has at that moment. The clone never gets its own InitBase call. Anything InitBase sets up per object probably ends up pointing at the prefab or getting skipped on the clone, and repeated calls keep mutating the shared asset.

The fix is to move the closing parenthesis so Instantiate runs on the bare prefab and InitBase runs on the returned clone, then cast to the visualizer type. This keeps the existing cast-after-init pattern and touches nothing else in the pool setup. I still need to check that InitBase returns the instance it was called on, or the cast could yield null. A test should take two items from each pool and assert that each one is initialized, that they are distinct from the prefab, and that the prefab stays uninitialized.